The DICOM module writers fill datasets by casting `Tag` values to `Keyword`, as in `(Keyword)Tag.StudyDate`. This is noisy, easy to get wrong, and hides which attribute is meant. Every module and accessor should name attributes directly by keyword, consistently across the codebase.

The study module's `SetModule` writes StudyInstanceUID, StudyDate, StudyTime, ReferringPhysicianName, StudyID and AccessionNumber into the `IDcmDataSet` via `dicomItems.Set((Keyword)Tag.X, value)`. The cast works only if the two enums line up member by member. That is probably what is meant, but nothing at the call site enforces it, and it forces readers to think about tags when the API takes keywords. Since `Set` already accepts a `Keyword`, the clear form is to pass `Keyword.X` directly. Changing `Set` to take `Tag` would push the cast into the dataset layer instead.

The same pattern exists in the patient, series and SOP common modules, and the patient accessors still use `DicAttributes.X`. I convert those in the same pass so everything uses one style. Afterwards I need to check whether imports such as `_fenlaVik.Data` are still needed. A test should set each module on a dataset and confirm that the values are stored under the expected keywords.